The UI test suite has no way to test the parts of the app that run their own loops, open file dialogs, pop up message boxes, or load modules and plug-ins from the built app folder. Process Manager, for example, keeps the UI thread busy refreshing its list. FileRenamer and Export report through modal message boxes and save dialogs. Tests for these would either hang or have to click through by hand. I want the test helpers to let such tests run unattended: answer the dialogs, collect the message texts, wait on busy forms, and point at the real modules and plug-ins.

Today the shared test module in `UiThread` offers `OnUi`, `NewWindow` and `NewFolder`. That is enough for forms that return control promptly. Process Manager's refresh loop holds the UI thread and only pumps messages between passes, so a test cannot simply call into it and read a result. I add `WaitOnUi`. It polls from the test thread, invoking the condition through `host.Invoke` and sleeping 100 ms between tries, and gives up after 30 seconds. A test that never sees its row then fails on its own assertions instead of hanging forever. It returns nothing on timeout, so the caller's next assertion has to carry the failure.

Modal dialogs need something that runs while the modal loop spins. That is why `Answering` starts a `System.Windows.Forms.Timer` on the UI thread before running the action: its Tick fires inside the nested message loop. On each tick it walks `Application.OpenForms`. A form with a private `msgbox_text` field is treated as a message box: the helper reads its text into the returned list and closes it. The app's message boxes are probably custom forms carrying that field, but I still need to check. Any other modal form whose `AcceptButton` is a Button is treated as a file dialog: the helper fills the first drop-down-style ComboBox with the file name and clicks accept. Both cases are fragile. If the dialog lacks such a combo box, `First` throws, and the helper assumes the first editable combo is the one for the file name. The timer is stopped afterwards but not disposed. That is acceptable in tests.

`AppFolder` resolves two levels up from the base directory to the `app` folder the build assembles, so `routines_UI_extensions.ApplicationDirectory` can find real modules and plug-ins. Tests should pin down that a started process appears and is exported, that End Process kills it, and that FileRenamer's message texts come back in order.